Several methods and getters across the Forms project put a computed value into a throwaway local and then return that local on the next line. The extra variables add noise without adding meaning. Each should return its expression directly, with no change in behaviour, so the code reads more cleanly.

In this converter, Convert runs WebUtility.HtmlDecode on the value cast to string and stores the result in text before returning it. ConvertBack does the same with HtmlEncode and a local named t. Neither local is used for anything else. The comment notes that a null value decodes to null, and that only a non-string value reaches the InvalidCastException catch and becomes an empty string. Returning the call directly keeps the cast inside the try, so that behaviour does not change.

The same pattern shows up elsewhere: the AccessPointType cast, the mock's Command getter (which still builds a new instance on each read), the two GetFailedResponseFromString helpers, and the LocatorSummaryPage constructor, where the object initializer can assign straight to ViewModel. I am choosing inline returns over keeping named locals because the method names already say what the values are. No tests should need to change, but existing converter tests should still cover null, string and non-string inputs.